The transfer-ownership flow in this view model still switches on the old PTransferOwnershipResult codes and imports the ElraLor.Utils namespace, while the shared code now keeps its constants and utilities under ElraLor.Common. The view model should compile against the consolidated result codes and keep handling success, not-primary-user and missing-user outcomes as it does today.

Right now the switch on the transfer result casts PTransferOwnershipResult.Success, NotPrimaryUser and UserDoesNotExist to int. The project is moving shared types into ElraLor.Common, with other files already switching to CacheKeys and the Common.Utils Logger. So the old enum and the ElraLor.Utils import are probably on their way out here too. I'll drop that using and switch on TransferOwnershipResultCodes instead. Success maps to Successful, NotPrimaryUser keeps its name, and UserDoesNotExist maps to ToUserDoesNotExist. ElraLor.Common.Utils is already imported, so Logger should still resolve.

I'm only renaming. The behaviour of each branch stays the same: the success path logs, updates the cache and navigates to TransferOwnershipSuccess, and the two failure branches log and throw. The main risk is the integer values. Because the switch compares raw ints from the server, I still need to check that the new enum's members have the same values as the old ones. If they don't, one case could silently fall into default. A test should feed each integer result and confirm that the right branch runs, and that an unknown value still reaches default.